The query object's code refers to data-contract types and audit event values through short names such as Server.DataContracts.Query and a bare AuditEvent, and reaches FormatLiteral through the Query class name. These names now resolve to the wrong thing or clash as the internal classes are reorganised into partial pieces. The same kind of code in other internal classes is being brought in line. The query code should compile unambiguously against the FortisBlue data contracts. It should record exactly the same audit events as today. Running, copying, purging and listing queries must behave as before.

Today the query class names its data-contract types through a partial path, Server.DataContracts.QueryResults, Server.DataContracts.FederatedQuery, Server.DataContracts.UserPreferences and Server.DataContracts.Document, and passes bare AuditEvent.QueryRun, AuditEvent.ProcessRuleCopy and the like to the auditing calls. It also builds every SQL qualifier through Query.FormatLiteral. All of these rely on how short names resolve from inside DORLERIA.Fortis.OAL.Internal. That is fragile: once the internal classes are split up and other names enter the surrounding scope, Server, AuditEvent or Query can bind to something other than what was meant.

The neighbouring classes show the pattern. The query definition class, the batch import task, the auditing settings code and Document all switch to FortisBlue.Server.DataContracts, and Document becomes partial with its fields moving out. So I'll write the full FortisBlue.Server.DataContracts path everywhere in this file: the Run overloads, the user-preferences lookup, the FederatedQuery type test and casts, the copy routine and the full-text document loop. For the audit values I'll use the full FortisBlue.Server.DataContracts.AuditEvent path. I could add a using alias at the top instead. But the other files in this pass spell the path out, and an alias only moves the ambiguity to one line. Spelling it out keeps every file consistent and independent of whatever else lands in the namespace.

Query.FormatLiteral has the same weakness. Inside this class, Query may now stand for the contract type rather than this class. I'll call this.FormatLiteral instead for the ID, folder, name, boolean and type-ID qualifiers. That should produce identical literals, but it assumes FormatLiteral can be called through this, which is not allowed if it is a static member. I still need to check how it is declared in the base class before relying on it. The one place that constructs a contract object without a prefix, new FederatedQuery() in CopyQuery, I'll leave alone. It already compiles into the now fully named FederatedQuery variable, but that only shows it converts to that type, not that it resolves to the same type.

The FexDoc, FexDatabase and FexFile nested classes sit at the end of the class, together with a trailing region pair. I'm taking them out of this file as part of the reorganisation. They are public nested types, so anything that names them, including FexDatabase's IEquatable equality on both ID and name, must still find them afterwards. I need to confirm they live on in another partial part of the class or are truly unused, and that region markers still balance.

Behaviour must not move. The federated flag is still set only when Locations is non-null and has more than one entry. The paging default still reads ResultPaneCount. The saved-query Run still needs View permission and a type name. Process rules still pick the ProcessRule events, decided by the parent folder on run and purge and by the destination folder on copy. The purge still checks only the delete result at index 4, and the prompt count still issues one count per row. None of this logic should change, only the names it uses.

For tests, the project building with no ambiguous-reference errors is the first check. Beyond that I want each audit path to record the same event: QueryRun versus ProcessRuleRun, QueryCopy versus ProcessRuleCopy, and QueryPurge versus ProcessRulePurge. A test should pin that a FederatedQuery with one location leaves isFederated false and one with two sets it. Another should check that GetQueries, GetQueryIDs and GetNumberInContainer return the same rows for a folder, which shows FormatLiteral still yields the same qualifiers.